The gift box animation helper in the event gift box window takes a boolean named `flag`, which says nothing about what it controls. Give the parameter a descriptive name so callers and readers can tell that true starts the spin and false stops it, without changing behaviour.

Today `PlayGiftboxAnimation(bool flag)` looks up the giftboxpicture transform under the wishgiftbox_extract panel. It sets the `TweenRotation` component's `enabled` to the argument. When the argument is false, it resets `localEulerAngles` to zero. The logic is fine, but `flag` hides the meaning. Someone reading a call site or the body has to work out that true means "play" and false means "stop and reset the rotation". Renaming the parameter to `play` makes the method read naturally. I considered splitting it into separate play and stop methods, but that would touch every caller for little gain, so I am not doing it.

This is purely a local rename. Positional call sites are unaffected. I should still search the project for any named-argument call such as `flag:`, because that would stop compiling; there probably are none. Behaviour stays identical, so no new test is needed. Any existing check that the tween toggles and the angles reset on stop would still hold.